Several host-level tests for the phone-and-manual-orders plugin can pass without proving anything. Nothing checks that the licence "unregistered" text resource is created on install, deleted on uninstall, or brought back when an older install is upgraded to version 104. The cart-price cleanup checks never confirm that a price row existed to begin with. The debug-log test can match log lines left over from earlier runs. I want these tests to fail when the behaviour breaks, so regressions in install, upgrade and cleanup are caught rather than hidden.

The install/uninstall test already asserts a set of database facts that depend on the `installed` flag: the permission mapped to Administrators, the PaymentLink message template, and a loose check that some `MelveVo.%` or `%PhoneAndManualOrders%` locale resource exists. That loose check cannot tell if a particular resource is missing. The warnings test relies on `MelveVo.PhoneAndManualOrders.Licence.Unregistered` resolving to real text. So I want an exact count of that resource name: 1 when installed and 0 when uninstalled. The name appears in several places, so I'll put it in a constant next to `SystemName` and `Permission` and use it in the warnings test as well.

The upgrade test copies an old database, downgrades the version setting and `installedplugins`, and checks that the version and `allowchangeorderdate` are migrated to 104. It never checks that resources added in later versions appear. I'll delete the unregistered resource from the old database before copying it, together with the other downgrade edits and before `SqliteConnection.ClearAllPools()`, so the file on disk reflects the deletion. After the upgrade I'll assert the count is exactly 1. That tests that the upgrade path adds the resource and does not insert it twice. Whether the upgrade code really re-adds resources still needs a look. If it doesn't, this assertion will expose it, which is the point.

In the cart-price test, the only count taken is after `RemoveCartItem`, where it expects 0. If the custom price row was never written for that `itemId`, the test passes anyway. The cart page showing `$7.25` and `$21.75` suggests the price took effect, but it doesn't prove a `PhoneOrderItemPrice` row exists. Asserting a count of 1 before the removal makes the later 0 meaningful.

The order-placement check counts `PhoneOrderItemPrice` rows joined to `ShoppingCartItem` for the customer. After an order is placed, the cart items are probably gone. The join then returns nothing whether or not the price rows were cleaned up, so the assertion is vacuous. Filtering `PhoneOrderItemPrice` directly by `CustomerId` avoids depending on cart rows that no longer exist. I should confirm the table has that column. The item-level query elsewhere uses `ShoppingCartItemId`, so I'll check the entity before relying on it.

The debug-log test reads the whole `App_Data` log and looks for a specific `PhoneOrder.AddProduct` line. The customer id is fresh, which helps. But the log persists across runs, and other tests in the same host may write to it. Positive checks would be satisfied and negative checks broken by stale content. Recording the file length before the test and reading only the text after that offset limits the assertions to what this test caused. If the file doesn't exist yet, the start is 0. If the log were truncated or rotated mid-test, slicing could throw, but within a single test this seems unlikely and acceptable.

All of this is test-only; no production code changes here. What each new assertion should pin down:
- the exact presence or absence of the unregistered resource across install, uninstall and upgrade;
- a price row that exists before it is removed;
- per-customer cleanup after ordering that doesn't go through cart items;
- log assertions scoped to this test's own output.